When a fishing candidate is copied with different fish info, its forced-acquired status is silently reset to false, so candidates marked as force-acquired lose that marking. The copy should keep the forced-acquired status along with Once and Requirements.

Right now `WithInfo` builds a new `FishingCandidate` through the public constructor that takes fish, `Once` and `Requirements`. That constructor does not set `ForceAcquired`, so the new struct gets the default false. The doc comment even says so. Any caller that swaps the `FishInfo` on a force-acquired candidate loses the flag. I want the copy to carry every field over.

`ForceAcquired` is readonly on a readonly struct, so I can't set it after construction from `WithInfo`. I'll add a private constructor that takes the extra bool. It chains to the existing three-argument constructor and then assigns `ForceAcquired`. That keeps the requirements handling in one place and leaves the public constructor surface unchanged. I'll update the doc comment to match.

A test should build a candidate with `ForceAcquired` true, call `WithInfo` with another fish, and check that `ForceAcquired`, `Once` and `Requirements` come through unchanged. It should also check the false case.